The JNI wrapper methods in the java.security certificate classes store each forwarded call's value in a local named result and then return it on the next line. This adds noise throughout the wrappers. Each method should return the forwarded value directly, with unchanged behaviour, so the bindings are easier to read and maintain.

Each wrapper here, getType, hashCode, equals, getPublicKey and toString, forwards to a cached JMethod such as getType_mid0 or hashCode_mid5. Where needed it wraps the returned object, in String or in java.security.PublicKeyJNIImpl. It then assigns that to a local result and returns it. The local has no purpose. It is never inspected, logged or reused, so the two lines reduce to a single return of the same expression. The declared local type in getPublicKey (java.security.PublicKey) matches the method's return type, so returning the PublicKeyJNIImpl directly still converts the same way.

The same pattern runs through the other java.security and naming wrappers, including Permission, Principal, PermissionCollection, ProtectionDomain and NameJNIImpl. I'm changing them together so the style stays consistent. Calls, argument order and wrapping stay the same, and the explanatory comments stay. A test only needs to confirm that these wrappers still return the same values as before, e.g. equals, hashCode and a getPublicKey round-trip into verify.